A taken mission's record for the track and mission acts currently holds a reflected dump of the whole server message. Readers need a predictable shape: what is left (cntleft) and the kill counts per monster. A predictable shape stops readers from depending on whatever fields the serializer happens to emit.

Right now `AcceptedRecord` builds `rec["data"]` with `cfg_root_base.ObjToVariant(mis)`. That reflects every field of `misacept` into a Variant. The doc comment promises "kills, collected...", but the real shape depends on how ObjToVariant walks the protobuf-style object. That probably matters most for the `km` list, whose element layout is unclear. Instead of patching ObjToVariant for one caller, I'll build `data` by hand: `cntleft` as-is, and `km` as a list of groups with `monid` and `cnt`, made with `APP.createGroup` as the configdata line already does.

`mis.km` may be null, so the loop guards it and then yields an empty `km` list rather than a missing key. The consumers that read `data` still need a look, so their field names match `cntleft`, `km`, `monid` and `cnt`. A test should feed a `misacept` with two kill entries and check that `data.km` keeps their order and counts. A second case should use a null `km` and expect an empty list. `isComplete` still depends only on `cntleft == 0`.